The memoria awakening screen's code uses cryptic local and parameter names: `s` for the equipment status, `t` for each spawned icon transform, `flag` for whether an item requirement is met, `list` for the collected materials, and `skill_list_a` for the skill list after awakening. A reader has to trace each variable back to its origin to understand it, which slows review and invites mistakes. These names should say what they hold. Behavior must stay exactly the same: no change to what the screen shows, how icons spawn, or how costs and skills are checked.

Right now the setup code stores `GetStatus()` in a local `s` and fills `label[1]`, `label[2]` and `label[3]` from its max HP, attack and defense. The three icon-building loops each spawn from `pool` into a local `t`, set its local position and scale (0.7, 0.4, 0.7), and add its `MenuCommonIcon` to the matching list. `SetItemIcon` and `SetItemText` take a bool `flag` that picks white or gray for the icon, and black or red for the text. `IsTargetMemoriaCost` collects matching, non-duplicate entries into `list` and copies it into `main_.arosal_list` when enough are found. `IsSameSkillID` compares `skill_list` with `skill_list_a`.

None of this is broken. The problem is readability. Single letters and generic words like `flag` and `list` carry no meaning. In `IsSameSkillID` the `_a` suffix is only a faint hint that the list belongs to `after_dictionary_`. I want `status`, `icon_tr`, `is_ok`, `material_list` and `after_skill_list`. The last one matches the existing `after_dictionary_` and `after_skill_id_` naming, and `is_ok` says that the bool means the requirement is satisfied.

I am keeping this to renames only. The three spawn loops are nearly identical, differing only in parent list, target list and scale, and it is tempting to fold them into one helper. That would change structure and call flow, though, and would mix a refactor into what should be a review-trivial rename. It can be done separately. Likewise I am leaving the `_s` lambda parameter, the `item_rack` parameter and the field name `arosal_list` alone, since fields may be referenced elsewhere in the project and renaming them has a wider reach.

The main risk with renames is collision or shadowing. `SetItemText` already has a parameter named `label`, while the setup code indexes a member `label[...]`. I am not touching that name, so nothing changes there. I still need to confirm that the class has no field or property named `status`, `icon_tr`, `material_list` or `after_skill_list` that a new local would silently shadow. In `IsTargetMemoriaCost` the lambda refers to `param` from the enclosing loop, and renaming the outer list does not affect that capture. The rename must also be complete within each method, so that no leftover `t` or `s` refers to something else in scope.

The renamed parameters belong to private methods, so positional callers are unaffected. If any caller passes the bool as a named argument (`flag:`), it will stop compiling, so I should search the class for that. No other file should need changes, because everything renamed is a local or a parameter of a private method.

Verification is about proving nothing moved. A build must pass with no new warnings. On the awakening screen the HP, attack and defense labels should show the same formatted values, the memoria, skill and item icons should appear with the same scales, and an unmet item requirement should still turn the icon gray and the text red. `IsTargetMemoriaCost` should return the same result and add the same entries to `main_.arosal_list` for a given inventory. `IsSameSkillID` should set the same before and after skill ids. A quick comparison of screenshots or logged values before and after the change would cover it.